Deserializing fails on valid input when the source stream delivers data in pieces. The readers for short, int, long, float and double values, and for byte blocks up to 81920 bytes, treat any Read call that returns fewer bytes than requested as corrupt or truncated input and throw SmSerializationException. Network and other buffered streams can legitimately return partial reads, so good data gets rejected. These readers should wait for all the bytes they need across as many reads as it takes. They should report an error only when the stream actually ends early.

Today each primitive reader (ReadShort, ReadInteger, ReadLong, ReadFloat, ReadDouble) allocates a buffer of 2, 4 or 8 bytes and makes a single srcStream.Read call. If the returned count is below the size, it throws SmSerializationException(false). The small-size branch of ReadBytes, for sizes up to 81920, does the same thing. Stream.Read only promises at least one byte before the end of the stream, not the full count, so these checks mix up "the stream has more to give" with "the stream is truncated". For memory streams it works by luck. For sockets or pipes it fails at random.

I want to fix this in one place. ReadBytes already has the right contract: it returns a full array or throws. So I'll make its small branch loop, reading into the buffer at an offset until the offset reaches the size, and throw when a Read returns zero or less. Then the five primitive readers can just call ReadBytes(srcStream, sz) and pass the result to BitConverter as they do now. I could add a separate helper that returns a byte count and leave the existing "count < size" checks in each reader. That is what the Comm serializer is getting in its own file. Here, though, it would duplicate what ReadBytes already covers, so I'll reuse it. The doc comment on ReadBytes says small sizes are "read in one call", which will no longer be true, so I'll reword it to say they go into one buffer. I'll also update the comment in ReadShort that describes the single-call rule.

On edge cases: a size of 0 never enters the loop and returns an empty array, which matches the current behaviour. The c <= 0 test treats end of stream, and any odd negative return, as truncation, so the loop can't spin forever. The path for sizes above 81920 reads chunk by chunk. I still need to check that it also copes with partial reads and doesn't assume each chunk arrives whole. The Comm-side serializer has the same single-Read pattern and is being fixed alongside with its own loop.

A test should wrap a buffer in a stream that returns one byte per Read call. It should then check that every primitive and a small byte block decode to the expected values. A second case should cut the stream short partway through a value and confirm SmSerializationException is still thrown instead of returning partial data.